In the challenge arena the dungeon object is always created after enemies appear, including on BigBoss and RaidBoss areas, where it should not be created. The arena needs to skip the dungeon object on those boss areas and keep creating it on ordinary areas.

In DungeonProcessorChallengeArena, after waiting `_appearTime`, the code tests `GetAreaType() != AreaType.BigBoss || GetAreaType() != AreaType.RaidBoss`. One area type can't equal both values, so at least one of the inequalities always holds and the condition is always true. As a result `CreateDungeonObject()` and the wait on `_dungeonObjectCreateWaitTime` run on every area, boss areas included. The intent is plainly "neither BigBoss nor RaidBoss", so the fix is to join the two tests with `&&`. That is the smallest correction, and it keeps the same shape as the rest of the block. I don't want to restructure the block or move the check into `CreateDungeonObject`. That method is probably shared with other processors, so changing it could have effects outside the arena.

Edge cases: a BigBoss or RaidBoss area should now skip both the object and its wait time. Every other area type should behave exactly as before. A test should cover a BigBoss area, a RaidBoss area and a normal area, and confirm the dungeon object appears only on the normal one. This goes in alongside the arena wave and score work in other files.